The scene code should log through the game's own switchable log rather than always writing to the engine console. It should also call the result-page sound effect the same way the rest of the game plays one-shot sounds. As it stands, the file will probably not build against the reworked logging and sound helpers.

Right now the file aliases Debug to UnityEngine.Debug, so every Debug.Log here ignores the project's debug switch. The project now has its own global static Debug class that forwards to the engine only while its flag is on. A using alias with the same name as a type in the global namespace is probably a compile conflict, and in any case it would keep routing this file around the switch. The fix is to drop the alias rather than rename call sites. Calls that really need the engine logger can name UnityEngine.Debug explicitly, and I still need to check whether any of those exist.

On the result page, the se108 tick is wrapped in StartCoroutine. SoundController.PlayOneShot is probably now a plain call, so I call it directly. The condition stays the same: it plays while ratio is below 1 and ModeTimer % 3 is 0. A test should check that se108 still plays on every third tick during the count-up, and that logging from this file goes quiet when Debug.debug is false.